The aggregate viewer tests only work on Windows. They build the month's master path and folder picks with hard-coded backslashes, and they write the viewer's Param file by hand instead of letting Access_History write it. So the hand-off from the main program's aggregate menu is never exercised, and a path that Windows writes differently from the host OS fails the master check. Two cases have no coverage at all: an extension table with exactly one entry, and a folder search with subfolders, which must not take in a sibling folder whose name starts with the same text.

Today the fixture builds `Master` by joining `Home`, "\History\" and the month's file name with string concatenation. It then writes `Access_History_Aggregate_Proc.Param` itself, with `dtAggregate_Mode`, `Menu`, `Type`, `Path` and `Ended` lines. That mirrors the format but not the code that produces it, so a change in how Access_History picks the master or writes the Param would go unnoticed. Where the viewer checks the master, `dtHistory_Folder_Master.Path = dtHistory_Aggregate_Master_Path`, it compares raw strings. On a host whose separator is "/", a path written with "\" never matches, and the mode never becomes "Master". The folder-dialog answers set `DirListBox.Path` and then look for an item named "  History". That ties the tests to how the list box displays entries.

I'll build `Master` with `Path.Combine` and let Access_History produce the Param. I set `dcProgram_Home_Dir` to the home, run `History_Module_Dir_Program_Dir_Proc` and `History_Module_History_Folder_Aggregate_Master` so the program finds the master list itself, fill the four aggregate globals, and call `History_Module_Aggregate_Param_Write`. The path comes from `dtAggregate_Folder(0).Path`, so the test now also depends on the list finding our master first. That is the point of the check. I could instead keep the hand-written Param and just fix the separators. That would leave the real writer out of the test, and the writer is what hands the path to the viewer.

Because the Param may carry a path in either separator form, the start test compares `wkView.Master` with `dtHistory_Aggregate_Master_Path` after mapping "\" to the host separator. The viewer's own check in the "F" branch gets the same mapping on both sides. For the folder dialogs I'll use a shared `Open_Folder` helper on the `DirListBox` rather than the index of a padded item name. How that helper selects the folder still needs a look, because the search tests depend on the selection it leaves behind.

For the new cases I need the fixture to vary its setup without copying it. I'll add a protected constructor that takes an `Action(Of String)` and call it after the default master and extension table are written, but before the Param is produced. The public constructor passes `Nothing`. `Aggregate_View_Tree_Started` uses the hook to overwrite the month's master with one `<Changed>` row per path from `Make_Tree`, and to write an extension table with only `*.abc`. Since the master keeps the same name, the program's list still finds it, and the viewer shows only the tree rows.

The first test clicks the button cell on the row for `t.abc`. It asserts that `abc_viewer.exe` starts with that path on its command line. That catches a loop over the extension table that mishandles a table of length one. The second test opens `docs`, ticks `History_Select_Sub_Folder_CheckBox` and presses select. It pumps until two rows remain, then expects exactly `docs/a.txt` and `docs/sub/b.txt`, compared without regard to order. `docs2/c.txt` must be left out. A plain prefix match on the folder name would wrongly let it in. The other tree file, `data/t.abc`, should also drop out.

The search replaces the grid's rows, so it gets its own class and its own fixture instance, and the extension test still sees all four rows. Each fixture clears `History_Aggregate_View_Form` first, so the two fixtures don't share a viewer. The history viewer's fixture probably wants the same hook and the same `Open_Folder` use, so its tests stay in step with these.